In the customer form, the add-mode code relies on fields with opaque names: aond, aont and aonu. Anyone reading Add, Code_Validating, the duplicate-code handling or the cancel path has to work out from context what these hold. They should get descriptive names that say what each one means, with no change in behaviour.

Add sets aond to true just before BindingContext[dvCustomer].AddNew() and clears it right after. That lets binding events raised by AddNew tell they came from it. Code_Validating assigns a new code only when bIsAdding is set and aond is not. Add also stores the current position in aont before adding and the new row's position in aonu afterwards. The duplicate-code branch removes the row at aonu. The cancel path restores the position to aont when rows remain. I'll call these bInAddNew, positionBeforeAdd and newRowPosition. bInAddNew follows the existing bIsAdding and bIsEditing style. I'm leaving the other obscure fields, such as aonc, aonw and aonp, for later so this rename stays narrow and easy to check.

Every use has to move together: the field declarations, Add and its summary comment, the cancel path, and the places in this method that set aond after a code is assigned or read aonu. The comments in Code_Validating and the duplicate branch also name the old fields and need updating. A rename can't change behaviour. A missed reference should fail to compile, and I'll still search for any leftover uses of the old names. The check worth running by hand is the duplicate-code path: after a clash, the new row is removed and the form leaves add mode.